Posting a new first-level topic from the "add discussion" form has to send the current software edition ID. Written as the bare name `Update`, that reference can bind to the wrong member, for example the form's own `Update` method. The form must reliably read the edition ID so topics are filed under the right edition.

When the user confirms a new topic, the form calls `SocialScriviArgomentoPrimoLivello` with the escaped message and subject, the category, `aacit`, the language (enum value plus one) and `CStr(Update.SW.ID)`. The form inherits from Form, so an unqualified `Update` can probably resolve to the inherited Control method instead of the program's Update type that holds `SW`. Another `Update` in scope, for instance when these files are built alongside a test project, could have the same effect. Either way the lookup is fragile.

I'll qualify it as `IxneTo.Update.SW.ID`. That keeps the same value without renaming the type or touching every caller's imports. The same bare reference appears in `AggiornaIxneTo` and `SelezionaSw`, so those need the same qualification, and other uses should get a look. A test should check that topic posting still sends the edition ID set by `SelezionaSw`, such as 10 for hairdressers.